In the AUTOSAR 4.x domain classes, setting a value that fails its facet check on an object that has no referrable ancestor crashes with a null reference exception. This affects AdmitWithoutMessageId, BaseCycle, CycleRepetition, FifoDepth, MsgIdMask, MsgIdMatch and several similar properties in other classes. The invalid value should still be reported to the validator and still be stored, even when the object is standalone or not yet attached to a tree. In that case the message path should simply be "/.../". This matters because objects are often built or filled before they are placed under a parent.

Each of these property setters runs a facet check, such as CheckBooleanFacets or CheckPositiveIntegerFacets. If the value fails, the setter submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field anyway. The path in the message comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". When no ancestor of that type exists, GetAncestor probably returns null, and reading ElementPath throws. The comment above AdmitWithoutMessageId says this directly: without such an ancestor the setter throws instead of reporting. So the validator never gets the message and the field is never assigned.

The cause is only that the path lookup does not handle the no-ancestor case. Validating is meant to be non-fatal: the comments in the other classes stress that the value is stored anyway so that reading XML keeps it. A missing ancestor should not turn a soft report into an exception.

The simplest fix is the null-conditional operator: GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so the message still has a readable placeholder path. I considered two other options. One is to skip the message when there is no ancestor, but that hides invalid data. The other is to create the message later, once the object is attached to a tree, but that needs new state and hooks, which is much more than this needs. A third option is a shared helper that computes the path, and it would tidy the many copies. But these setters are spread across many classes that all repeat the same expression inline, so changing the expression in place keeps each edit small and consistent. I am also replacing the comments that warned about the crash with a short note on the "/.../" fallback.

On edge cases: if an ancestor exists, the path is exactly what it was before. If an ancestor exists but its ElementPath is null, the result is also "/.../", which is acceptable. The property name and value passed to CreatePatternConstraintFailedEventArgs do not change, and neither does the extra null argument in the overloads that take one. The first comment in the AdmitWithoutMessageId setter also says the value itself is dereferenced by the extension call. That remains, and it is a separate issue that I am not addressing here.

The same expression appears in many other classes: the View setters, TagId in two places, WakeUpByControllerSupported, SupportInfoBit, the DateObject Value, the alignment Value and Relative. All of them need the same edit, and I should search the whole project for GetAncestor<IAutosarReferrableObject>().ElementPath to catch any setters I have missed. I also need to check that the generator or templates that produce these classes, if there are any, get the same fix, or the crash will come back.

Tests should create one of these objects with no parent and assign an invalid value, for example a bad BaseCycle. The assignment should not throw. The validator should receive exactly one pattern-constraint message with the path "/.../" and the right property name. The property should return the assigned value. A second test should place the object under a referrable ancestor and check that the path is still that ancestor's ElementPath followed by "/.../".